The DAL methods for day, week and month license usage are spelled "GetLicesnseUsage…". This typo makes them hard to find and inconsistent with neighbours such as GetLicenseQuantity. They should be correctly spelled, and every caller should still work.

The request handler picks a method by `req.Resolution`. For "days", "weeks" and "months" it calls `DAL.GetLicesnseUsagePerDay`, `GetLicesnseUsagePerWeek` and `GetLicesnseUsagePerMonth`. These names carry a stray extra "s", while `GetLicenseQuantity`, called right after, is spelled correctly. Searching for "GetLicenseUsage" misses these three, which is the real cost. I'm renaming the three public static methods in the logic class to `GetLicenseUsagePer…` and updating the call sites in this handler in the same change. I'm not keeping the misspelled names as forwarding aliases, because that would preserve the confusion.

Nothing about behaviour changes. Parameters, return type `List<LicenseUsageResponse>` and the week and month alignment logic stay identical. Other callers of the old names, such as tests or other endpoints, still need a look. A project-wide search for "Licesnse" should come up empty. The compiler catches any miss. A test only needs to confirm that each resolution still routes to the matching method and returns the same results.